The driver catalog service should fail softly when its data is bad. Today a packaged manifest that is not valid JSON breaks driver matching, and a remote manifest whose body is just "null" makes a forced refresh throw. Matching should return no results and refresh should report "catalog-update-failed", so a damaged or empty catalog never crashes the app.

In WindowsDriverCatalogService, MatchAsync calls EnsureBootstrapAsync before its try block. Only the store read inside the try is covered by the catch for InvalidDataException. So if bootstrapping from a corrupt packaged manifest throws, nothing catches it and matching fails. I'll move the bootstrap call inside the same try so a broken bootstrap ends up on the same "nothing active, no matches" path. RefreshAsync catches HttpRequestException, IOException, JsonException and UnauthorizedAccessException. A "null" body probably deserializes to nothing and gets rejected as InvalidDataException, which slips past. Adding that type to the filter maps it to catalog-update-failed. I'd rather do that than catch everything, so that unexpected bugs still surface.

The test writes "{ not json" as the packaged manifest and serves "null" from the remote. It needs the CloudHandler from OneDriveSetupProfileServiceTests, which I'll change from private to internal. It asserts that MatchAsync returns empty for an Intel display driver and that a forced refresh returns the failure status code. I still need to check that the bootstrap really raises InvalidDataException for unparseable JSON and not a JsonException.